The Bullet script's private state fields have names that say nothing: `sp`, `flag`, `fflag` and `adFlag`. Anyone reading the launch logic has to trace every assignment to learn that one field holds the launch direction, one tracks whether the ball is still riding the Bar, one blocks launch on the spawning frame, and one records that first-frame setup has run. The comments even have to explain what `flag` and `fflag` mean. I want these fields renamed to say what they hold, so the class reads on its own terms. Gameplay must not change at all.

Today `Start` copies the public `x` and `y` into `sp` and sets `flag` and `fflag` true and `adFlag` false. It attaches a FixedJoint to the Bar's rigidbody. Each `Update` does three things. While `adFlag` is false it calls `AddJoint`, which clears `fflag` and sets `adFlag`. While `flag` is true it moves the ball to the Bar's x position. On a mouse-button-up with both `flag` and `fflag` true, it clears `flag`, destroys the joint, sets the velocity from `sp`, normalizes it to `speed`, and starts the timer. Any other frame sets `fflag` back to true. So `sp` is the launch direction, `flag` means still held, `fflag` means a launch is allowed this frame, and `adFlag` means the one-time first-frame step has run. The meaning lives only in the comments and in how the fields are used.

I'll rename them `direction`, `held`, `canLaunch` and `jointAdded`. All four are private, so every use is inside this class and nothing else in the project should need to change. I'll still search for the old names to be sure. I'm keeping `jointAdded` even though `AddJoint` doesn't really add a joint; the name follows the existing method name, and renaming that public virtual method could affect subclasses or SendMessage callers I'd have to check first. The locals `flag`, `flag2` and so on in `Update` are just as vague. Their names don't clash with the new field names, so I'll leave them and keep this change to the fields. I'll update the comments that mention `fflag` and `flag` so they match the new names.

While editing `Start`, I'll drop the redundant outer cast on `AddComponent("FixedJoint") as FixedJoint`. The `as` already gives a FixedJoint or null, so the explicit cast adds nothing and behaves the same.

No logic changes. The order of the checks stays the same, and so does the rule that a ball can't launch on the release that spawned it: `AddJoint` clears `canLaunch` before the launch check in that same `Update`. If the project has play-mode tests, they should confirm three things: a ball does not launch on its spawn-frame release, it launches on a later release with velocity along (x, y) and magnitude `speed`, and it follows the Bar's x position only until it is launched. Otherwise, a quick manual play-through covering those same three cases is enough.